The motion-command block in FlowWorks no longer builds. The shared enumerations it uses have been renamed: field encodings, math operators, validate modes, tool types, item-reference validation flags, compiler tokens and data-item types. The neighbouring communication, move and control expression blocks already use the new names, but this block still refers to the old members. It needs to compile against the current names and keep behaving as it does now. That means the same parsing of the expression text, the same validation results, the same token stream for the runtime, and the same parameter-type compatibility rules.

The block parses its expression with CMathExpression.GetInfixList using a field-encoding choice. It asserts that the second infix item is an opening parenthesis and then reads the axis reference and the parameters. After parsing it asserts that Validate passes and that rebuilding the string returns the original text exactly. When it tokenizes, an empty axis with a non-zero CommandCode emits only an end-style token. Otherwise it pushes the axis index, a motion token, the command code and the parameter count. A constant parameter is followed by the same end-style token, "what PolyTools does". A small compatibility check lets certain data-item root types stand in for the declared parameter type.

Every one of these steps names a member of a shared enum whose members have been renamed. So the failure is purely a naming mismatch with the libraries this file depends on. The sibling blocks show the new vocabulary. Their field encodings become EmbedAllButArrays, tool type becomes FlowView, and validation flags become Standard, ArrayMustHaveIndex and similar names. The communication block's post-parse assert uses ValidateMode.Verify. I'll follow the same mapping here so that the blocks stay consistent with each other.

I'll rename at each call site instead of adding aliases or obsolete shims to the enums. Shims would keep two vocabularies alive, and the other blocks have already moved over. In detail: the parse uses EmbedAllButArrays, the paren assert uses openParenOp, both Validate calls (the post-parse assert and the guard in BuildListOfAllDI) use Verify, and the parameter validation uses FlowView with Validation.Standard. For tokens, the end token becomes Token.NOOP and the motion token becomes Token.DOMOTION. Those renames must not change the emitted bytes, because the runtime reads this stream. I'll confirm that the new members carry the same values as the ones they replace. The call to TokenizeStandardStore currently passes a named argument, bStoreCopy. I'll pass false positionally so the call doesn't depend on the parameter's name, which may also have changed.

The type-compatibility check needs the most care. The comment describes three allowed substitutions: an array for a number, and a 16-bit integer or an array element for an integer. I'll translate them to Float/Array, Number/Counter and Number/Number. The third pair compares Number with Number. I'm not sure it still expresses "array element", or whether the equality test earlier in that method already covers it. I'll need to look at how DataItemType now represents an array element, and keep the comment true for whatever the code ends up saying.

Beyond this file, I'll search the project for any remaining uses of the old member names. The compiler will catch most of them, but not ones inside comments such as the LantaLorMethod remark in the control block. I'll also check that the renamed validation flags behave as before. For example, the InputRequired to Standard change should still reject a missing required parameter, and the error built from ERROR_MOTION_InvalidParamType should still appear when it should.

Tests should pin down several things. Parsing followed by GetExpressionString must round-trip for a representative set of motion commands. The token output must be unchanged, byte for byte, in three cases: an empty axis, a full command with mixed constant and data-item parameters, and a return-value parameter. The parameter-type check must accept and reject the same combinations as before, especially the array and 16-bit integer substitutions. BuildListOfAllDI must collect the same data items for a valid block and nothing for an invalid one.